Opening the bird shop can crash with an out-of-range error when there are as many shop entries as birds, or more. Entries whose bird doesn't exist should just be hidden. The shop needs to open cleanly whatever the number of entries.

Each shop entry at index i displays allBirds[i+1], because allBirds[0] is never sold. The visibility check guards with i > allBirds.Count-1 and then reads allBirds[i+1].Name for the PlayerPrefs key. The guard is wrong by one. When i equals allBirds.Count-1, the guard is false, so the code goes on to index allBirds[Count], which is past the end of the list and throws. The comment above the check has the same mistake, since it says "i runs past the list" when the index actually used is i+1.

The fix is to guard on the same index that gets read: i+1 > allBirds.Count-1. The || operator short-circuits, so the lookup is skipped whenever that index is out of range, and the entry is hidden. I'll also fix the comment. Tests should cover three things: the last real bird's entry still depends on its unlock flag, an entry with no matching bird is hidden instead of throwing, and an unlocked bird's entry stays hidden.